The same wizard states go by several names across the app. A new design can be called NewDesign, CreateNewPart, Blank, New and more. Opening a project can be EditExisting or the misspelled OpenProbject, and a sample can be Sample, ExampleProject or Template. Page sizing, open-file results and device states carry similar extra names. It is hard to tell that these refer to one thing. Every page, including the welcome page, should use a single canonical name per value so the alternate names can be dropped. Behaviour must stay exactly as it is.

The welcome page refers to wizard state through several names that are not the primary ones. In its constructor it sets both size modes to WizardPageSizeMode.Natural. Each link handler sets a design mode: CreateNewPart for a new design, OpenProbject for an opened project (and again when building the PartWizardEngineOptions), ImportDesign for import, and ExampleProject for samples. The open-project handler proceeds only when the result equals OpenFileResultID.Success. In the shared enum, CreateNewPart, OpenProbject, ImportDesign and ExampleProject are aliases of NewDesign, EditExisting, Import and Sample. Natural and Success are probably aliases of SizeToContents and Opened, though I should check their declarations.

The aliases exist because different parts of the code grew their own vocabularies. They make the code hard to search and misleading to read, and one of them carries a typo. Aliases also make ToString unreliable for logging, because several names share one value. I want to reduce WizardDesignMode to NewDesign, Import, EditExisting, EVB and Sample, and remove the alias members from WizardActionMode and DeviceStateID too. Once that happens, any file still using an alias stops compiling. That is why the welcome page has to move to the canonical names now, along with the other page controls: the design-type page, the import page, the Si55xx and Si5332 base pages, and the service pages.

I am removing the aliases instead of marking them obsolete. Obsolete aliases would keep the confusion alive and still allow new code to pick up the wrong name. Since every alias maps to the same underlying value, swapping names at the call sites changes nothing at runtime. The comparison against the open result, the Goto targets and the options passed to Create_Wizard all behave as before.

There are edge cases to check. If Natural turns out not to equal SizeToContents, the layout of the welcome page would change. The same goes for Success and Opened. I need to read those enums before relying on the swap. Persisted settings or files that store enum names as strings would also break if an alias name was ever written out, so I should look for Enum.Parse or serialization of these types. Beyond the pages I already know about, other files probably use aliases as well. The compiler will find them once the alias members are gone.

To verify, I would build the solution with the aliases removed to confirm nothing still references them. Then I would run tests that press each welcome-page link and assert the resulting design mode: NewDesign, EditExisting, Import and Sample. One test should also confirm that a successful open still creates the wizard with EditExisting, and that a project whose first device has no plan still shows the error dialog.